On Mono, closing the property page through its exit button or the window's close box never finishes. The page's Closing handler calls Application.Exit, and Mono's Application.Exit raises Closing again on every open form, this page included, so the two keep calling each other. Closing the page should end the program cleanly, including when other forms are open.

The page's Closing handler ends the program with Application.Exit. Mono's Application.Exit raises Closing on each open form, and that includes this page, so the handler runs again and calls Application.Exit again, with no end. I plan a private flag on MainPropertyPage and an override of OnClosing. The override returns at once if the flag is set. Otherwise it sets the flag and calls base.OnClosing, so the handler runs only once per page. I keep the fix in OnClosing rather than changing the handler itself, because the handler is wired through the Closing event. The guard needs to come before the event is raised, and the override is where that happens.

The test has two cases. In the first, clicking button1 on a shown page must leave that page disposed. In the second, with an unrelated Form open, calling Close on a new page must leave Application.OpenForms empty. That shows Exit still closes every open form and does not loop.